The mole's hit handler quietly ignores a collision that is reported as an interacting object but carries no victim. That hides a faulty collision report. A reported hammer hit should always be handled as one: the mole takes the hammer's mass as damage and the hammer breaks.

Today `IHitSomething` on `CMole` acts only when `objectType` is `ECollidedObjectType.INTERACTINGOBJECT` and `victim IsNot Nothing`. It then calls `TakeDamage` with `victim.m_mass` and calls `victim.Destroyed`. The second test makes an interacting-object hit with no victim do nothing at all. If the collision code only reports that type with a real object, the check is dead weight. If it can report one without a victim, the mole skipping the hit only masks the fault. I still need to look at the callers that raise `IHitSomething` to confirm which case holds.

I am dropping the check rather than keeping it and adding a log line. The collision type is meant to describe the victim, so I want this handler to trust it instead of carrying its own fallback. After the change, a missing victim fails at `victim.m_mass`, before `Destroyed` is reached. That makes the callers' guarantee matter, which is why they need checking.

A test should pin down the normal path. A hammer hit lowers the mole's health by exactly the hammer's mass and destroys the hammer. Any other collided object type leaves the mole untouched.